The chart drawing code for the connection history uses names that mislead. The shared scale for both latency lines is named as if it belonged only to the router line. The latency panel's height has a name that looks like one of the y coordinates around it. The hover cursor pen has a numbered name with no clear meaning, and there is a stray cast and some redundant parentheses nearby. Please tidy these so the code says what it does. The rendered chart, the scale choice and the hover behaviour must stay exactly as they are.

The render method lays out three panels stacked vertically: connection state, signal, and latency. y0, y1 and y3 are top coordinates. The latency panel's size is held in y5, which is a height (Math.Max(60, h - y3 - 22)). It is passed to GridLines and Line in the same slot where the signal panel receives signalH. The hover cursor ends at y3 + y5, so the value only works as a height. A y-prefixed name in a row of real y coordinates invites someone to treat it as an absolute position. The existing comment has to spell out that it is a height. I'll rename it latencyH to match signalH. Once the name says it, that part of the comment can go, and only the note about the bottom 22 px for the time axis stays.

The scale variable gwMax has a similar problem. It is picked from the nice steps using max, and max comes from netVals, the 95th-percentile internet latency, not the gateway. Both the router line and the internet line are then drawn and clipped against it. Calling it gwMax suggests it is the router's own scale, which is wrong on both counts. latencyMax matches the panel title and the comment saying both latency lines share the scale. I'm renaming only, not changing the selection. The loop still takes the first step at least 1.25 times max and falls back to the last one, 2000. With no samples, max is 50, so the loop goes past 50 to 100.

The pen Cursor1 has a numeric suffix, but no second cursor pen appears next to it. CursorPen fits the style of SigPen, NetPen and GwPen. It is a static readonly field, so I need to check that nothing else in the class refers to it by the old name before I rename it. The same goes for the two locals, though they are scoped to this method.

In the firstTick calculation, the extra parentheses around start.TimeOfDay.TotalSeconds add nothing. Division binds the same way without them, so removing them only makes the wall-clock alignment easier to read. It is still ceiling of the seconds over tickSec, times tickSec, minus the seconds.

Alongside this, the event-log reader casts e.Id to int before boxing it into the object[] row. Id is probably already an int there, which would make the cast a no-op. If it were a different type, dropping the cast would change the boxed type, and any code unboxing that column with (int) would break at runtime. I'll confirm the property's type and look at whoever reads index 1 of those rows before I consider it purely cosmetic.

Since all of this should leave behaviour unchanged, a test should show that output is identical, not new. For a fixed set of samples, the rendered drawing should match the current one. The latency scale should come out as the comment's example says, with 90 ms giving 150. It should fall back to 2000 for very large values, and give 100 when there are no samples. The cursor should still span from the top of the state bar to the bottom of the latency panel. Tick positions for a start time like the commented 10:07:20 with 600 s ticks should still land 160 s in. On the event side, the Id column should keep the same type in the rows.